The text-changed handler in the Kaplan–Meier plot form matches the sending combo box by name and copies its text into the plot model. Every case reaches the control through a getter call, and one of those getters has an unusual name. This makes the long Select Case noisy, hard to scan and inconsistent with the form's other control references. The wanted outcome is for each case to refer to its combo box directly, in line with the same cleanup in the box-plot and probability-plot forms. The mapping of boxes to plot properties, and everything else about behaviour, must stay exactly as it is.

Today the handler switches on SenderString. Each Case calls a getter such as GetComboBox08() once to read the control's Name and again to read its Text. That one Select Case has dozens of these calls. One getter is spelled get_ComboBox1(), and it is unclear why it breaks the pattern. The logic itself is plain. It maps box text to axis labels, titles, legend labels, reference-line limits, crossing positions, the data limits in Plot.Ex and the grid-line texts. None of that is wrong. The need is readability and consistency, because the sibling forms are moving to direct control references in their own Select Case blocks.

I'll switch each reference to the plain member, for example ComboBox08.Name and ComboBox08.Text, ComboBox1 for the oddly named one, and ComboBoxSlot51, 54, 17, 16, 11 and 13 for the slot boxes. I still need to confirm that every one of these names is already declared on the form as a field or property. I also need to confirm that the getters only return the control, with no lazy creation or other side effects. If a getter does more than return a control, replacing it would change behaviour, and that case has to stay as it is.

I considered a bigger rework that replaces the Select Case with a dictionary from control name to an update action. It would cut the repetition further. But it would lose the clear "first matching Case wins" ordering that the comment warns about. It would also turn a mechanical rename into a behavioural refactor. So I'm keeping the structure and only changing how the controls are reached.

A few references stay as they are in this pass. ComboBoxSlot03() is still invoked with parentheses, and GetCheckedList1() still supplies SelectedIndex for the legend row. That row lookup adds one to SelectedIndex, so with no selection it reads _groupIndexMap(0). This rename doesn't touch that. The axis pairings also stay exactly as written. Axis 1 copies axis 0's MaxHold, MinHold, MaxLineStr and MinLineStr, and axis 2 copies axis 3's. The four grid-line cases still rebuild the extra lines through PlotFormFactory.BuildExtraLines and then call RebuildLegend. The Ex limit cases still set _dataLimitsChanged and convert the text with SpecialFunctions.ToDouble2. The text is still compared with the last text that started a redraw after the Select Case. Because Case expressions compare names, the names must stay unique. A duplicate would silently send an edit to the wrong property, which is true before and after.

The same style change goes into the box-plot form's handler and spin-box loader, and into the probability-plot form. Some getters may then have no callers left. I'll search for remaining uses before deciding whether to remove them, and I won't remove them as part of this step.

A test should fire the text-changed path for a representative set of boxes and check the resulting plot state. Editing ComboBox08 should set Axis(0).Label.Text. ComboBox5 should set MaxHold on both axis 0 and axis 1. ComboBox44 should set MinHold on axis 3 and axis 2. A slot box such as ComboBoxSlot17 should set Ex.XMin through ToDouble2 and raise the data-limits flag. A grid-line box should update its GridLine entry and trigger the legend rebuild. One more check should confirm that the legend-label case still uses the shifted index with no selection, so the cleanup is shown to leave behaviour unchanged.